On the non-admin transactions page, customer details such as name, email, phone, pincode and address are written into the table exactly as stored. A value containing characters like <, > or & breaks the row layout or shows up wrong. These fields should display as literal text. The page's init override should also keep the framework's normal init behaviour, as the other admin pages now do.

The page builds its transactions table as one interpolated HTML string per DataRow. The free-text columns Name, Email, PhoneNo, Pincode and Address go in raw, so any markup characters in them are read as HTML instead of being shown. I'll wrap each of those in HttpUtility.HtmlEncode, which means importing System.Web here. The object overload fits because dr[...] returns object. A DBNull value should still come out as an empty string, as it does now, but I'll check that. I'm leaving srNo, TransactionDate, the decimal-formatted Amount and PreAppTransactionId alone, since they are numbers, dates or framework-formatted values. PreAppTransactionId lands inside an onclick handler, where HTML encoding isn't the right treatment anyway. It is probably a numeric key, but that deserves a quick look.

Separately, OnInit is overridden without calling base.OnInit(e), so the page's Init event never runs for anything attached to it. I'll call the base first, before the role check redirects admins, to match the sibling pages. A test should render a row whose name and address contain <b> and & and confirm they appear as literal text in a single cell. It should also confirm that Init handlers run.